The rocket explosion sound ignores the current sound setting. It only plays when an old string preference reads exactly "True", so players with sound on can get silent explosions. Explosion audio should follow the same sound on/off setting as the rest of the game.

In RocketHit's collision handler, the explosion prefab is always spawned at the first contact point. The explosion audio is spawned only once, guarded by startAudio, and only if PlayerPrefs.GetString("SoundOn") equals "True". If sound is now stored as an integer flag, that string key is probably never written. Then the check fails every time and the explosion stays silent even with sound on. Other classes, such as destroyMe and the player rotation script, are moving to the integer check on GameConstants.KEY_SOUND_ON_AND_OFF, so this one should match them.

I will read the value with GetInt and default to GameConstants.ON. That way a fresh install with no saved key plays sound, which is the same default the other call sites use. The startAudio once-only behaviour and the explosion spawn stay as they are. A test should pin three cases: no saved key gives sound, a stored ON gives sound, and a stored value that is not ON stays silent. It should also check that at most one audio instance spawns per rocket.